On MySQL, the time-sheet dashboard numbers come back empty or broken. The month-by-month summary has no MySQL query at all. It should give, for each month, the month's short name, the pay setup value, the summed day factor and the employee head count. The follow-up count of employees in the 'above180' bucket is also missing for MySQL. Both should give the same results on MySQL as on the other databases, including the narrower HOD view, so that sites running MySQL can use the dashboard.

Both queries in this class are chosen by a switch on BraneBex.GDatabaseType. The monthly summary has cases for the other providers. The one right above where MySQL would go groups by EXTRACT(month FROM AppDate). There is no MySQL case, so for MySQL nothing is appended to sb and the command probably runs empty or throws. The 'above180' query has its SQL Server statement under the SqlServer case only, so it has the same gap.

For the monthly summary I write a MySQL query rather than reuse an existing branch. The label and the month number need date functions that differ between providers. MySQL has LEFT(MONTHNAME(transdate), 3) for the short name and month(transdate) for sorting, so I use those. The query joins DayWisePropSum to TimeSheetMast on sheetmastid, to empinfo on the employee code and to emppay on emp_code. It returns sum(distinct emppay.<pVariable>) as setupval, sum(dayfactor) and count(distinct TimeSheetMast.emp_code). It keeps only approved sheets (appstatus 'A') and active employees whose do_join and do_left cover the range. When pCallFrom is "HOD", it adds the same WorkFlowEmpInfo / WorkFlow_Rule subquery for the TimeSheet module. It groups by MONTHNAME, DATE_FORMAT('%m') and month(), and orders by month(), so each label is tied to one month. Like the EXTRACT-based branch, it groups by month only, so the same month in two different years falls into one row.

The 'above180' statement only needs a second case label on the SqlServer block, not a copy. That is only right if every function in that statement also runs on MySQL, and I still need to check the full statement for anything specific to SQL Server. The MySQL summary uses four ? placeholders in the order from date, to date, join date, left date. The parameters added after the switch must match that order, which probably holds because the other branches share it, but I should confirm. Other files need MySQL branches too, such as the OT update, the shift-change lookup and the time-sheet date queries.

A test on a MySQL provider should check that a month with approved sheets gives a three-letter label, the right monthNo, the summed day factor and the distinct employee count. Rows should come out in month order. The HOD call should count only employees reporting to the given approver. The 'above180' count should match what SQL Server returns for the same data.